The MIDI file export has no test for the piano setting. When piano is chosen, each note should sound for its whole step and the file should carry the piano program. I want that output pinned down so later edits cannot silently change what users get.

The existing file test builds a MIDI file from a short score in the default mode and compares every byte. Nothing checks the piano radio button, so its track (program change, note lengths, rests) is unguarded. I'll extend the same test. It ticks rdoPiano, sets the score to "合:", generates through btnMdGen into a new file, and compares the track bytes. I skip the first 18 bytes: the header chunk and the "MTrk" tag, which probably don't depend on the instrument. The expected track holds the tempo event, a program change to 0, then note 3C on and off 16 ticks apart, then a silent note 0 held for another 16 ticks, then end of track. That shows the note lasts the full step rather than being cut short.

All tests share one process, and ticking the piano button probably leaves the global onkai changed. So the shared setup in Hojo has to reset onkai to 0 alongside the other globals. Otherwise tests that run after this one would start in piano mode.